When the program runs under a process name that lacks "32Bit", the single-instance check sees the one running copy twice, reports another instance and refuses to start. Only one copy is actually running, so it should start normally.

The check takes the current process name, builds a 64-bit name by replacing "32Bit" with "64Bit", and sums the processes found under both names. The comment says the running process is in these lists, so more than 1 means another copy. When the name has no "32Bit", as probably when the assembly is launched through mono, Replace changes nothing. Both lookups then use the same name, the current process is counted twice, the sum is 2 and the check fails wrongly.

Filtering out duplicates by process id would also work, but the simpler fix is to query the 64-bit name only when it differs from the current name and use an empty array otherwise. That keeps the limit of 1 meaningful. A test should start the program as a child process with no other copy running and check that it gets past the instance check and does not exit with the already-running result.